When a referenced object cannot be resolved, the lineage code records it as a missing object. That step can crash when the object's name has fewer parts than expected, or when no name parts come back at all. The missing reference should still be recorded, with any absent name parts left empty, so that lineage analysis finishes.

In AddReference, the branch that builds a ReferenceInfo for an unresolved reference reads names[0] through names[3] straight from GetObjectNames. If that list has fewer than four entries, or is null (the list type it returns probably allows that and still needs a look), the indexing throws. The whole lineage pass then stops instead of adding the entry to ctx.Tracker.MissingObjects.

I'll add a small static helper that takes the list and an index. It returns the element when the list is non-null and the index is below Count, and string.Empty otherwise. All four reads go through it. The OraAtDbLinkName case still uses nodeNameStr in that slot. I'm choosing empty strings over null so that the ReferenceInfo arguments keep the string shape they have today. I'm also not changing GetObjectNames itself, since other callers may depend on how it behaves now. Tests should cover a name with fewer than four parts and a null result. Both should yield a missing-object entry with empty strings in the absent slots.